Invoice subtypes are identified in two separate places. The upgrade steps that seed the invoice counters use one set of kind values, while the invoice editors use a different subtype enum to choose their counter and to fill in the document subtype. Nothing keeps the two in step, so the counter an editor asks for can drift away from the counter row and config entries the upgrade created. I want a single definition of invoice types used everywhere, for margin, MP, pro forma, RR, VAT and invoice corrections. Existing counter numbering should keep lining up.

Today the upgrade step calls `DocumentHelpers.GetCounterNumber(DocumentTypes.Invoice, ...)` with `InvoiceKind.InvoiceMarza`, `InvoiceKind.InvoiceMp`, `InvoiceKind.InvoiceProForma` and `InvoiceKind.InvoiceRr`. It uses the result three times for each kind: in the `COUNTER` insert for IDs 16 to 19, in the `NextInvoice...Number` config node, and in the `...ResetType` config node. The editors work differently. Their `HandledCounterNumber` and their `DocumentTypeItem.DocumentSubtype` values come from `InvoiceSubtype` in `CalteNix.Addax.Documents.Enums`. A counter only works if the upgrade and the editor compute the same number, and right that depends on two unrelated definitions agreeing. The correction upgrade has the same issue with `InvoiceKind.InvoiceCorrection`.

My plan is to make `InvoiceTypes` the only source. The upgrade will pass `(int)InvoiceTypes.Marza`, `VatMp`, `ProForma` and `RR`. The editors will use `InvoiceTypes.Vat`, `RR`, `VatMp`, `ProForma` and `Marza` both for the counter and for the subtype short. Once nothing uses `Documents.Enums`, those editor files can drop that using. For invoice corrections, the second argument becomes `(int)DocumentTypes.Invoice`. The correction counter is then keyed by the kind of document being corrected, and there is no separate correction kind any more. I considered keeping `InvoiceKind` and mapping it onto the subtype enum. That would still leave two definitions to maintain, so I'd rather the upgrade use the same enum as the editors. The explicit int cast matches how the editors already call the helper.

The mapping needs care. `InvoiceKind.InvoiceMp` and `InvoiceSubtype.MethodPayment` both become `VatMp`. The `Rr` spellings become `RR`. If I mix up a name here, the result still compiles but writes the wrong counter number into the database. The config names stay as they are, for example "NextInvoiceMpNumber" and "InvoiceRrResetType", and so do the counter IDs 16 to 19 and the 'Annually' reset text. Only the computed counter number can change.

The main risk is installations that already ran these upgrades. Their `COUNTER` rows and config nodes hold whatever `InvoiceKind` produced. If the `InvoiceTypes` values differ from those, an editor would look up a counter number that has no row. I still need to compare the underlying integer values of the old and new enums. If they differ, I may need a follow-up step that renumbers the stored rows and nodes. I also need to confirm that `GetCounterNumber` still has an int overload the casts resolve to. Any overload taking `InvoiceKind` can go once nothing calls it.

Other files also need updating. Any remaining uses of `InvoiceKind` or `InvoiceSubtype` have to be migrated, probably including the VAT editor's combined type list and wherever a saved `DocumentSubtype` is read back and compared. Stored documents keep their subtype as a short, so the values of `InvoiceTypes` must match what was stored before. Otherwise existing invoices would show the wrong type.

A test should check, for each of margin, MP, pro forma, RR and VAT, that the editor's `HandledCounterNumber` equals the counter number the upgrade inserts and writes to both config nodes. It should check that these numbers are all different from each other. It should also check that the correction counter from `(int)DocumentTypes.Invoice` does not collide with any of the invoice counters. A check that each `DocumentSubtype` short keeps its previous value would catch accidental renumbering.